`Fill` on `CompanyGroupMaster` cannot copy a row value into a string property that is still null beforehand, such as `LicenceTo`. Loading a fresh record from a database row should populate every matching column, whatever the property held before. The test for `Fill` should cover this case instead of setting `LicenceTo` by hand.

In `Fill`, for a column that maps to a property, the branch that is not the nullable one works out the target type with `this[column.ColumnName].GetType()`. That reads the property's current value. If the value is null, as it is for a string property on a new object, `GetType()` throws, so the row value is never copied. The existing test doesn't catch this. It sets `LicenceTo` through the indexer after `Fill` and only then checks it, so `Fill` never has to handle a null string. The better source is the declared type, `info.PropertyType`, whenever the property info is present. I keep the old lookup only as the fallback when `info` is null, so columns with no matching property behave as before.

I'm changing the test to pin this down. It gains a `LicenceTo` column holding "Someone", and the master starts with `LicenceTo` explicitly null. The test must then show that `Fill` alone produces "Someone". The other assertions stay as they are: the id conversion, the short conversion, the `DBNull` clearing `InvoiceDate`, and "NotAProperty" not being stored.